The lesson scenes no longer carry the button bindings that were once set in the inspector. Handlers such as `toPlayScene`, `textControlClick`, `nextZhishi`/`preZhishi`, `StepRevoke` or `RevokeItem` exist on the lesson classes, but nothing in the loaded scene calls them. A user's press does nothing, so the tests have to call the handlers directly. The wanted outcome: every such handler is reachable from a real button in its own part of the scene, so that pressing it works. Tests should then drive each lesson through its buttons the way a user does, not through its methods.

Today the rig builds each scene from its lesson prefabs and fills the objects the engine needs, but the clickable handlers are orphaned. The lesson code never adds listeners for them. Only a few are wired by hand. A small `Button(parent, name, click)` helper in the rig setup creates the baolong text page's `leftArrowBtn` and `rightArrowBtn` and the next/previous buttons of `drasalor_jilongController` and `drasalor_xueyexunhuanController`. Everything else is unbound, and the tests call `c.toPlayScene()` or `c.textControlClick()` directly. That tests the handler, not the route a user takes.

Adding more one-off `Button(...)` calls per lesson would scatter the wiring and duplicate fields the scene already has. Instead I want one declarative table. Each row gives the lesson class names, the handler names, and where the button lives. The place is a field name, looked up first on the lesson and then on any other object in the scene. The field's value decides what happens. If it is a `Button`, I bind it directly. If it is an `Image` (the arrows) or an object whose name ends in "Btn", I use or add a `Button` on that object. Otherwise it is a panel, and I create a child `Button` named after the handler, such as `toPlaySceneBtn` under `showBtns`. A row with no place uses the lesson's own object. One loader walks the table over `FindObjectsOfType<MonoBehaviour>(true)`, so inactive panels are found too. It adds a `UnityAction` delegate to the handler on that lesson instance.

Timing matters. The fields are only filled once the engine has set up the scene's objects, so the join must run after load, not inside the prefab setup. I post it through `EngineLoop.Post` from the rigs at load: from this rig's camera setup and from the other rig's `SceneTable.Register` callback. With the table in place, the hand-wired arrows in the other rig become plain `Button` components, and the next/prev buttons are no longer built there. Otherwise they would carry two listeners each and a press would step twice.

Edge cases. Several rows name more than one class or handler, split on spaces. I keep only handlers that `GetMethod(h, Type.EmptyTypes)` finds, so a class lacking one is skipped rather than throwing. The place lookup prefers the lesson itself by prepending it, so a shared field name like `nextBtn` resolves to the right controller's button. If no object has the field, `First` throws. That is loud, but it points straight at a bad row, which I prefer to a silent unbound button.

A press on the baolong text page now reaches `textControlClick` through the real path. That path probably plays narration from `peiyinController.stepClips`, which the setup never filled. I point `rex.peiyinController` at the scene's `UIinterface` `PeiYinAudioManager`, which this rig already creates. I give it one blank clip per entry in `drasalor_baolongTexts.introduceTexts`, so the index is never out of range. This still needs a check against the handler's code.

The tests should switch to a shared `Press` helper and find buttons by the generated names. Pressing `showBtns/toPlaySceneBtn` should open the play scene. Pressing `FirstUI/textControlClickBtn` should show `detailsUI` at "1/n". Pressing `rightArrowBtn` should move to "2/n" exactly once, which also catches any double binding. The existing sweep that presses every active interactable button should still end with no errors.